In the Squirrel script, the field that tracks the current celebration is named `i`. It reads like a loop counter, so Celebrate and ReturnIdle are hard to follow. It needs a descriptive name that says it holds the chosen cheer type, with -1 meaning idle. Behaviour must stay exactly the same.

Right now Squirrel keeps a private int `i`, starting at -1. Celebrate runs only while `i` is -1. When it runs, it turns the squirrel toward the camera, fires the "cheers" trigger, sets `i` to UnityEngine.Random.Range(0,2) (so 0 or 1), passes that value to anim.SetFloat("cheerType"), and disables the agent. ReturnIdle puts `i` back to -1 and re-enables the agent. So one field does two jobs: it guards against re-entry and it holds the animator's cheer type. The name `i` hides both.

I'll rename it to `cheerType`, which matches the animator parameter it feeds. I considered a separate bool for the "celebrating" state, but that would add a second piece of state that has to stay in sync, and the existing comments already define -1 as the sentinel. The field is private, so any references elsewhere probably don't exist, but I'll check. A test would assert that a second Celebrate before ReturnIdle does nothing, and that the float written to the animator is 0 or 1.